The lakh-style money format "#,##,##0.00" is typed out again at every place in the exporter that formats amounts: the FAR sheet, the schedules, the disposal and addition sheets, the metric blocks and the Schedule III totals. The import template repeats it too. Nothing ties these copies together, so if the money display ever changes, or one copy is mistyped, workbooks will show amounts inconsistently. Every money cell written by the app should come from one shared definition, and what users see in their exported workbooks should stay exactly as it is today.

Right now the exporter formats its money ranges with the same literal, "#,##,##0.00", in several places. It is used on the main FAR sheet from column 10 through FarCols, on a sheet that formats columns 18 through FarCols, on single-column and three-column amount ranges in the smaller listing sheets, on the headers-wide range starting at row 6, in the block that formats from firstMetricRow, and in the Schedule III builder, whose range deliberately includes the TOTAL row so that the formulas written by WriteSch3TotalRow pick up the same format. The import template has its own copy for columns 14 and 15. None of these are wrong today. The trouble is that the format is a single decision spread across many call sites, and a typo or a partial edit in one of them would be hard to notice.

ReportFormat already holds the shared finishing logic that every sheet calls through ReportFormat.Finish. That makes it the natural home for one MoneyFormat value, and I'll have each site refer to it. I'm not going to write a helper that applies the format to a range. The ranges differ in their bounds, and some of them depend on rules that belong to the caller: the r > 6 guard, r - 1 in one place against r in another, and the inclusion of the total row. Folding those into a helper would hide them. A named constant takes out the duplication and leaves every range visible where it is built.

The date format "dd-MMM-yyyy" is also repeated. I'll keep this change limited to money so it stays easy to review, and I may come back to the dates later. Other magic strings are being treated the same way elsewhere in the project: the launch check in App now uses FarFile.Extension instead of ".fardb", and the save dialog uses ExcelImportTemplate.FileName. Those follow the same pattern but are separate substitutions.

Whatever value MoneyFormat holds has to be exactly "#,##,##0.00". ClosedXML writes the string as a custom number format, so changing even one character would change how every report looks. The cell ranges must stay exactly as they are. In particular, I must not adjust the r - 1 range on the three-column sheet while I'm in there, even though it differs from the sheet above it, because that would be a behaviour change. The import template's comment says the lakh grouping is display-only and the stored value stays a plain number, and that remains true.

For tests, I'd export a small workbook that has both tangible and intangible assets, plus the Schedule III sheet. The test should check that money cells, including the grand total and the Schedule III TOTAL formula cells, carry the number format "#,##,##0.00", and that the stored values are unchanged numbers. A separate assertion that ReportFormat.MoneyFormat equals that literal would catch anyone later changing the constant by accident. The generated import template should be checked the same way on row 2, columns 14 and 15.